The translation memory setup dialog only shows the Language Resources page in builds that define a specific compile-time symbol, so in normal builds users cannot reach language resource settings from the dialog. The page should always appear, right after Fields and Settings.

Right now the settings page list always adds the FieldsPage. The LanguageResourcesPage registration, with its "TranslationMemorySetup_LanguageResources" key and help topic, is wrapped in #if LANGUAGE_RESOURCE_TEMPLATES, so unless that symbol is defined the page never exists. The feature is meant to ship now, so I am dropping the conditional and registering the page unconditionally in the same position. That keeps the page order as Fields and Settings, then Language Resources, then the admin-only access rights page for file-based memories. I am leaving the other #if blocks higher up alone.

Other code probably still sits behind the same symbol. The LanguageResourcesPage class, its resources, and whatever saves its settings need checking to make sure they compile and work without it. Otherwise the build breaks or the page comes up empty. This is especially worth checking for server-based memories, where fileBasedTm is null. A test should confirm the page is present in a default build and appears right after Fields and Settings.